The screen recorder keeps no user preferences for recording. The output folder, the file name prefix, whether to record with Microsoft Expression Encoder or ffmpeg, whether to show the "minimized to tray" notice when the main window closes, and the hotkeys for stop and pause recording, start and stop drawing, and next and previous page cannot be saved between sessions. The new full-screen capture window and the encoding list need these values at startup, and users should not have to set them up again each time. Sensible defaults are needed as well: the folder and prefix "微课程", ffmpeg, the tray notice on, and Ctrl+F7 to Ctrl+F12.

The `AppSettings` class in the `ZalneNix` namespace already stores user-scoped values through the settings indexer. Each entry is a string property marked `UserScopedSetting` with a `DefaultSettingValueAttribute`, and `IsAutoCheckUpdate` is the last one before the class ends. Nothing in it covers recording, so the new `ScreenCaptureView` has nowhere to read an output folder, a media name or an encoder choice. It already calls `settings.IsMicrosoftEncoder == "1"`, `settings.OutputPath` and `settings.MediaName` when it builds its initial `ScreenData`.

I will follow the existing pattern exactly. Each value is a string property whose getter returns `this["Name"].ToString()` and whose setter writes back through the indexer. The flags are stored as the strings "1"/"0" instead of booleans, because `IsAutoCheckUpdate` in this class does the same and the capture window compares against "1". Using a real bool here would mix two conventions in one class and break the caller that is being written at the same time.

The defaults matter because they are what a first run sees. `OutputPath` defaults to an empty string. Whoever consumes it probably has to treat empty as "not yet chosen" and fall back to some folder, and that needs a check in `ScreenData` or the main window. `MediaName` defaults to "微课程". `IsMicrosoftEncoder` defaults to "0", so ffmpeg is the default. This fits the view, which forces ffmpeg for live streaming anyway, and the view model, which only allows pausing under Expression Encoder. `IsShowTrayIconMessage` defaults to "1".

The hotkeys are stored as display strings such as "Ctrl + F10", with stop at F10, pause at F9, start drawing at F7, stop drawing at F8, next page at F12 and previous page at F11. The capture view keeps a dictionary of hotkey actions keyed by string. Storing the same human-readable text lets the options UI show it directly and lets the view parse it when it registers keys. The parser must handle the " + " separator. I need to confirm that the registration code and any options editor agree on this exact format, including the spaces.

One edge case is that `ToString()` on the indexer result throws if a stored value is null. The existing properties carry the same risk and the defaults are never null, so I keep the same shape. A user might also assign two actions to the same key. That check belongs in the options dialog and not in this storage class. Other places also need updating: the options window must read and write these properties and call `Save()` where the project already does so, and the main window should check `IsShowTrayIconMessage` before showing the balloon tip.

For tests, a freshly created `AppSettings` with no user config should return each default exactly: the empty path, "微课程", "0", "1", and the six key strings. Setting a value, saving and reloading should round-trip it. A test should also check that `ScreenCaptureView`'s initial data selects Expression Encoder only when the flag is "1" and no live URL is set.